The opera tests only check that an opera plays and ends. Nothing covers what follows in the new-player guide. Opera 1002 is supposed to hand on to guide 1 when its timeline ends. That guide should point at the auto-fight settings' close button, block other input, and pass the player's click through to the button. Weak guides should mark a control without leading, hide while a real guide leads, and go away with the guide panel. The tests also share global state, so panels from earlier tests and guides already marked done can skew later results.

Today the fixture resets UnityPlayer and creates the UtilGlobalEvent and UtilGlobalTimer singletons. It loads the guide and UI layout tables, clears the subtitle tick count and rebuilds the global Lua state. It then builds a main object with a UIRootPanel that holds a UICameraRoot and a PanelManager. The one opera test starts opera 1001, reads subtitles, runs time and checks that the opera ended. Nothing exercises NewPlayerGuidePanel, so the hand-off from an opera to a guide and the guide's pointer behaviour can break without any test noticing.

I want a test that follows the whole path. I start opera 1002, read the subtitles and run one second. Then guide 1 should be current and already recorded as done. The guide waits until the auto-fight settings panel shows. After half a second, LockClickableTrigger should be active at exactly the position of AutoFightSetPanel's CloseButton, SpriteCollider should cover the screen, and CanMove should be false. Notifying OnClick on the trigger should close the settings panel, end the guide (m_CurrGuideId back to 0) and restore movement. Comparing positions pins down that the pointer really sits on the control, not just that it appears.

That test only holds if state from earlier tests is gone. CreateSingleton on UtilGlobalEvent probably keeps an existing instance, so listeners of panels whose scene is gone would still answer events. Calling DestroySingleton first makes the events start empty. I prefer this to cleaning up in Dispose because it works whatever ran before, including tests in other classes. The same goes for NewPlayerGuideManager. The new assertions rely on IsGuideDone, and a guide done in one test would otherwise be skipped in the next. So I set its done list to an empty list during setup.

Panels open and close through animation. The scene's UI root probably carries NGUIX_PanelAnimationCurve, and the panels read their curves from it. The test scene has none, so I add one with open and close curves for scale and alpha over 0.2 seconds, as the scene uses. I could instead make panels show instantly in tests, but that would skip the code paths the guide depends on, such as waiting for the panel to finish opening before it places the pointer. The half-second runs after each show or click leave room for the 0.2-second curve and the guide's reaction.

The second test covers weak guides, with several edge cases. A weak guide attaches a WeakGuideAgent under its control, HpFree, at zero local position. It never becomes the current guide, yet it counts as done. While strong guide 1 leads, the marker must be inactive. Once the pointer is clicked and the guide ends, the marker must be active again. When the guide panel closes, the marker must be destroyed. The destroyed marker is a Unity object, so I check it with marker == null, which goes through Unity's overloaded equality, rather than a reference check that would still see the managed shell.

No game code needs to change for this as far as I can tell. The work lies in the fixture and the two tests. The tests should pin down the opera-to-guide hand-off, the pointer's position and input blocking, the click passing through, and the whole life of the weak-guide marker across a leading guide and the panel's close.